The Bezel Studio dialog has two problems. First, when a user starts saving a bezel preset and then cancels the name prompt, the preset save still goes ahead instead of stopping. Cancelling should abort the save with nothing written. Second, when bezel parameters are pushed back into the numeric controls, any value that lands exactly on a control's minimum or maximum is ignored, so that control shows a stale number. Values at the limits are valid and should be displayed. Both problems make the dialog disagree with what the user did or what the bezel actually is.

Two separate spots need fixing. In the save-preset handler, the code calls InputBox.InputBoxTool with Localize.sSave_Bezel_Preset and Localize.sSelect_a_Name and stores the outcome in `result`. That value is never checked. Whatever the user does in the prompt, the code goes on to build a NewBezelParameters from the current bezel's Parameters and continues the save. Cancelling the prompt therefore does not stop anything. `name` starts as Commands.BezelStudioHelp, so a cancelled prompt probably saves under that default.

The fix is to return right after the prompt whenever `result` is anything other than DialogResult.OK. That also covers closing the box, not only clicking Cancel. I am checking for "not OK" rather than "equals Cancel" on purpose, because the only case that should save is an explicit confirmation. The return sits inside the existing try block. I still need to look at whether a finally or catch around it does something that matters on early exit, such as re-enabling UI. On its face, returning before any parameters are built is harmless.

The second problem is in the handler that copies e.Parameters into the numeric controls. Each value is computed, scaled by e.XFactor, converted with RhinoMath.ToDegrees or taken as is, and then assigned only if it is strictly greater than the control's Minimum and strictly less than its Maximum. The existing comment says outright that a value equal to either bound is skipped. That is the bug. A cutter count at its limit, or a rotation equal to the control's maximum, is a perfectly legal control value, yet the control keeps its old number and disagrees with the model.

I want inclusive comparisons, `>=` Minimum and `<=` Maximum, across all eleven controls. Those are the cutter position, height, rotate position, count, rotate and width, plus the five profile measurements derived from P1 through P6. Assigning Value outside [Minimum, Maximum] on a NumericUpDown-style control probably throws, so I keep the guard itself. Clamping instead of skipping is tempting, but it would quietly show a number different from the real parameter, so I only widen the acceptance range to its correct closed form. The comment above the block has to be rewritten to say bounds are included and that only out-of-range values are skipped. The worked-example comments for the profile differences stay as they are.

On edge cases: the values are doubles cast to decimal, so a value that is mathematically at a bound may come out a tiny bit past it after scaling. That case is still skipped, as before, and it is not something this change addresses. Setting Value may also raise ValueChanged events that feed back into the bezel. That already happens for interior values, so boundary values should behave the same. Still, I should confirm that writing a bound does not trigger a recompute loop.

For tests, the important cases are these. A parameter set whose scaled value equals a control's Minimum must now update that control, and the same goes for Maximum. A value just outside either bound must still leave the control untouched. For the preset path, dismissing the name prompt must result in no preset being created, while confirming it still saves as before.